Other code reaches this command class through short member names (tx, ty, tz, ua, ub, uc, P and l) that the class does not provide, so those callers cannot reach the statement, builder, parameters, connection, command settings, execution or table caching. The class should expose them under those names.

The class keeps its state in public members: statement, commandBuilder, parameters, connection, commandType and commandBehavior. Execute(Statement) and CacheTable(cache, query, parameters, rows, writeCache) do the work. Callers that use the short names fail because those names do not exist. The meaning of the short names is unclear to me, but that is what the callers use. The simplest fix is thin pass-through members. Each property reads and writes the existing field, and P and l forward to Execute and CacheTable with the same arguments. Renaming the fields would break anyone who uses the current names.

Because the aliases add no state of their own, setting tx must be the same as setting statement, and the same holds for each pair. uc is typed int like commandType, so I still need to check that commandBehavior really is an int. A test should set a value through each alias and read it back through the original field, and the other way round. It should also confirm that P and l return exactly what Execute and CacheTable return for the same inputs.